Tutorials never appear when dialogue is meant to trigger them. Dialogue scripts have no way to call for a tutorial by name. Even when the tutorial is selected in code, its prefab is never shown on screen; the spawn point reference is just overwritten. Tutorials triggered by conversations should actually appear under the spawn location.

Today the manager only sets the static `instances` field in `OnEnable`. Nothing exposes `DisplayATutorial` to the Dialogue System, so a conversation's Lua cannot ask for a tutorial. Inside the lookup loop, when a name matches, the code assigns `currentTutorialObject.prefab` to `spawnLocation`. That just replaces the field's reference. Nothing is instantiated, so nothing appears in the scene, and later calls lose the original spawn point. I'll instantiate the prefab with `spawnLocation.transform` as parent, so the tutorial sits under the spawn location and the spawn field stays intact.

For the Lua hook, I'll register `DisplayATutorial` with `Lua.RegisterFunction` in `OnEnable`, bound to this instance through `SymbolExtensions.GetMethodInfo`. That matches the "last enabled wins" rule already used for `instances`. Re-enabling simply re-registers. I'm not unregistering on disable for now. Repeated calls with the same name will stack clones, which is probably acceptable but worth a look. A test should run the Lua call with a known tutorial name and assert that a clone of its prefab exists under the spawn location.